Changing the "recur every N days" count on the daily calendar control has no test coverage. That edit must write the new count into the calendar's daily event, record an undo step, and refresh the view's text box. If the change notifications drift, undo or the on-screen value breaks without anyone noticing. A regression test for this is wanted.

CalendarDaily wraps an EventCalendar whose evWrapper holds an EventDailyCalendar. Its recurEvery_Days setter probably writes through to RecurEvery_Days and raises two notifications with different names. PropertyChanging carries "CDlRecurEvery_Days", which appears to be the key the row uses to record its undo step. PropertyChanged carries "recurEvery_Days", the name the view's text box binds to. The names are deliberately unequal, so a cleanup that makes them match, or renames either one, would quietly break undo or the binding. Since only a test is planned, I expect the current code already does this and just needs pinning down.

I'll add a test next to the existing allocator tests. It builds a calendar with a daily wrapper starting at 1, attaches handlers that collect each event's PropertyName, and sets the count to 3. It then asserts that the wrapper holds 3 and that each event fired exactly once with its expected name. Comparing whole lists catches both duplicate events and wrong names. A comment in the test explains why the two names differ.